In the rain monitor, the maximum temperature over a time interval comes out wrong when every reading in that interval is below zero: it reports 0 instead of the warmest actual reading. Frost monitoring needs the true highest reading, so this should be fixed and covered by a test.

In frmNewRainMonitor, getMaxTempInTimeInterval with MonitoredValueType.MaximumInInterval tracks the running maximum in maxdiff, which starts at 0. When every reading is negative, no reading beats that starting value, so the result stays 0, which is not a real reading. The minimum side starts at a sentinel of 9999 instead. I'll seed the maximum with decimal.MinValue so that the first reading always replaces it. I'd rather not seed it from the first row, because that would add another branch to the loop. I still need to check what the method returns when the interval has no rows, because that value changes from 0 to decimal.MinValue.

The test builds three snapshots at -10, -5 and +5 minutes around today, with temperatures -6, -2 and -4. It sets RainTotal on each so the rows are complete. It asks for the window starting one hour before today and expects -2. The +5 reading is -4, below -2, so including it does not change the expected answer. The result also pins down that a frosty interval never reports 0.